Every test that checks something is kept across a quit and a new start leaves its temporary data folder behind. That clutters the disk, and the restart code is copied by hand into each such test. A restart on the same data should be one call, and a session's folder should go away when the session ends.

Right now a persistence test such as the tutorial-leaving one opens a GameSession, quits, copies DataPath into a local outside the using block, and then opens a second session with GameSession.Start(data). Disposing a session unloads its load context but never deletes its data folder. If I added deletion to Dispose alone, it would break this pattern, because the first session's folder would be gone before the second session starts on it. So the session needs to restart itself in place: unload the context and load the shell again on the same DataPath. Dispose can then safely delete the folder.

That means m_Context and m_Shell can no longer be readonly. Construction moves into a Load helper. Console redirection stays in the constructor, so it is set once and not again on each restart. In this test the quit is followed by game.Restart() inside the same using block, and the local copy of DataPath goes away. The same rewrite applies to the other restart tests. A variable like screen can then be reassigned rather than declared a second time. The test still has to pin down that after the restart the versus choice opens GameMatchWindow.